On the project pages, the Sale Person dropdown is supposed to do two things when a user picks an entry: store the choice on the project, and run the show-more handling that the trailing "0" option depends on. Today the two do not work together reliably. Picking a sales person should always update the project's value and trigger the show-more behaviour, on the detail, add and update forms alike.

Right now each Sale Person InputSelect gets its value through two-way binding (Value, ValueChanged, ValueExpression) and also has a separate onchange attribute wired to ToggleShowMore, or ToggleShowMoreUpd on the update form. InputSelect already handles the change event itself to drive ValueChanged. A second onchange handler on the same element probably clashes with that, so only one of them takes effect. Either the bound SalesPerson goes stale or the toggle never runs, and the "0" option breaks either way. I don't want to give up the binding, because the required check relies on it: the empty first option leaves SalesPerson blank so validation can report it.

So I'll drop the extra attribute by passing null for both its sequence number and its value, and run the toggle from inside the ValueChanged callback. That callback assigns SalesPerson first, then calls ToggleShowMore with a new ChangeEventArgs whose Value is the new string, so the handler sees the updated model. The type-inference helpers CreateInputSelect_11, CreateInputSelect_30 and SelectWithChange take a plain int sequence number, so it needs to become int? to accept null. The add and update forms need the same rewiring. A test should check that choosing "0" sets SalesPerson to "0" and fires the show-more logic, and that choosing the blank option still triggers the required error.